The private method in Config that starts a level after a difficulty is picked is named "PLay", with a stray capital L, and a comment repeats the typo. It should be spelled "Play" everywhere so the class reads cleanly and the method is easy to find.

In Config, OpenSelectedPanel stores the chosen level index and shows the "LevelSelected" dialog. Picking a difficulty then goes through one of two handlers: the easy one logs "check" and sets Master.isHardMode to false, and OpenHard sets it to true. Both then call the private method PLay, which logs "play" and checks Master.Stats.Energy before going on. The comment in OpenSelectedPanel also says "PLay". The capital L is just a typo, and it makes the name hard to search for and easy to mistype.

Because PLay is private, only code inside this class can call it, so renaming it to Play means updating the declaration, the two call sites and the comment. I should still search the project for the string "PLay", in case anything looks it up by name, for example through SendMessage or Invoke. The public handlers hooked to buttons keep their names, so existing button bindings are unaffected. Behaviour does not change; the only check is that the project compiles and both difficulty buttons still start the level.